A player whose account was already bound to WeChat on an earlier run starts the game again, and the "my" tab does not show their avatar. After the startup login response arrives, the profile head on the my screen should show the account's avatar straight away. The start test should cover this bound-account case.

When the login response in GameLauncher returns code 0, the launcher stores root.data.id as the UserID, shows the main screen and opens the game. It ignores root.data.avatar, even though the response carries it for bound accounts. So the head sprite on the my screen only gets filled when a bind happens in the same session. A returning bound player sees nothing. The simplest fix is to also set MPlayerDataManager's UserHeadUrl from root.data.avatar at that point. The my screen then probably picks it up from the player data the same way it does after a fresh bind. I would rather do that than add a second request to fetch the profile. An unbound account probably gets an empty or null avatar, and the head rendering needs a look to confirm it copes with that.

For the test I move LaunchRegistersAndShowsTheFirstQuestion onto RunAfter with a "bound-phone" setup that posts to register and then to bind with a bind_code. After the usual wait and screen, the script clicks the BottomMenu My button, waits, and takes another screen. The existing first-question asserts move to Screens(output)[0]. The new assert checks that Canvas/Full_MyMainUI(Clone)/Head on the last screen has a sprite matching the local server's static/blank.png on any port.